The generated service client for the LPT functions still offers constructors that resolve their endpoint from a named configuration entry. The client should only be creatable without arguments or with an explicit binding and endpoint address, so that no config-file endpoint lookup path remains.

LPTFunctionsClient currently has a parameterless constructor, three constructors that pass an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress) to the base ClientBase, and one that takes a Binding plus an EndpointAddress. The three name-based overloads only work if a matching endpoint section exists in configuration. I want the client built only through the default constructor or from code with an explicit binding and address. So I'm removing those three overloads and leaving the parameterless and Binding/EndpointAddress constructors untouched.

Any caller that still passes a configuration name will stop compiling. No other code file changes with this, so I expect none exist, but I'll search the project for uses to confirm. The parameterless constructor still relies on whatever default endpoint configuration the base class finds, so that path needs a check too. A test should build the client with an explicit binding and address and confirm it reaches the service.